When an import has monitor settings only on individual elements and none on any group, those element rules are silently ignored and the stored rules stay untouched. Element-level monitor settings should be imported on their own, and stored rules should be kept only when there are no monitor settings at all.

Right now the method builds grpsettings from the groups' monitor settings, filters out nulls, and returns early if that dictionary is empty. The old comment admits the consequence: element rules are skipped too. But the rule list is built by concatenating grpsettings with the per-element settings from parms.byGroupElements. So a scheme where only elements carry ElmIndSettings under MODULE_MONITOR never reaches that concatenation, and its rules are lost.

I'll widen the guard rather than drop it. Returning only when neither groups nor elements have monitor settings keeps the rule that an import with no monitor data leaves stored rules alone. It also lets element-only imports go through. The element check mirrors the lookup the concatenation probably uses, GetSettingsByClass<ElmIndSettings>(MODULE_MONITOR) != null, and it short-circuits on the first hit. I still need to confirm the downstream code copes with an empty group part. Tests should cover three cases: element-only settings are imported, no settings at all leaves stored rules in place, and mixed settings behave as before.